The event panel form is hard to read because of its names. The dictionary of shown events per day is called `curntEDicShown`, and the temporary dictionary in the height calculation is `tmpEDic`. The event count is `num1`, and the add-button image is `image4`. A region label is misspelled "Other Fuctions", and the constructor casts the owner to `Form` for no reason. These names hide how `Heightcalculation`, `DrawEvents` and `HasInRect` share state. I want clear, descriptive names that make the code easier to maintain, with no change in behaviour. The tests that reach into the form must keep passing.

The form keeps one piece of shared state that matters: a dictionary, now `curntEDicShown`, keyed by the date labels on screen. `Heightcalculation` rebuilds it, and `DrawEvents` and `HasInRect` read it. The doc comment already explains that relationship, but the field name itself says almost nothing. `Heightcalculation` first fills a local dictionary, `tmpEDic`, with every date in range. It then copies into the shown dictionary only the days that have events, plus empty days when `ShowDate` is on. With names like `tmpEDic` and `curntEDicShown`, it is easy to confuse the two stages. I want the names to carry that split: `eventsByDay` for the local grouping and `shownEventsByDay` for what is actually displayed and hit-tested.

The other names are smaller issues of the same kind. `num1` is simply `eventList.Count` and bounds the loop that builds the date dictionary, so `eventCount` says what it is. `image4` in `DrawEvents` holds only the add-button image, loaded from the skin path while the mouse is in, so `addImage` fits. The region label "Other Fuctions" is a typo. In the constructor, `this.Owner = (Form)owner` casts to the type `Owner` already expects. The parameter's declared type should make that cast redundant, and the build will confirm it. I drop the cast rather than keep noise that suggests a conversion is happening.

I am deliberately not restructuring anything. The height calculation and `DrawEvents` must advance in exactly the same steps: `eDateH` per day header, measured height plus one per event, and `eDateH / 2` to close each day. If they differ, highlights and clicks land on the wrong rows. Renaming is the one kind of edit that cannot disturb that agreement. The odd defensive checks stay as they are, including the null check on a dictionary that was just constructed. So does the log text that says `[i]` while the key is a date. I only update the names inside those log strings so they still match the fields they report on. Changing what gets logged, or removing checks, would be a separate decision.

The compiler catches every direct use of the renamed field inside the form: the constructor, `Heightcalculation`, the loop in `DrawEvents`, and `HasInRect`. The compiler does not catch the test helper that reads the field by reflection. `RowOf` calls `Get<object>(form, "curntEDicShown")` with a string name. If I forget it, the code still compiles, but the lookup fails when the tests run. That string has to change to `"shownEventsByDay"` together with the field. I should also search the project for any other reflection or string use of the old name before finishing.

One edge case matters only for the tests. When `eventList` is empty, the date loop never runs. `eventsByDay` and `shownEventsByDay` both end up empty, and `RowOf` simply finds no row. The rename does not affect that, but it is worth remembering when reading a failing test.

For verification, the existing tests are the right check. They locate a row by summary through the shown dictionary and interact at its centre. If they pass after the rename, reflection still finds the field, and the row geometry that `HasInRect` relies on is unchanged. I don't think a new test is needed for a pure rename. If anything, the test should keep confirming that the centre of a listed event's row hits that event.